The registry handling in the shared logic layer is harder to read than it should be. A local variable in the default radio-mode lookup is named as if it were a class field. The two registry listener threads wait with a bare -1 as the timeout and pass the change filter through a redundant double cast. None of this is wrong at runtime, but it misleads readers and invites mistakes during maintenance. Clean these spots up so the intent is obvious. Behaviour must stay exactly the same: the same radio modes are returned, and both listeners still wait without a timeout.

In GetDefaultRadioAccessTecno, the result is held in a local called m_radioAccessTecno. The m_ prefix is the convention this class uses for fields such as m_wmListenerEvent and m_smsListenerKey, so the name suggests the method stores state when it doesn't. I'll rename it to radioMode, which matches its RadioMode type. The mapping stays as it is: 6 gives WCDMA_ONLY, 5 gives GSM_ONLY, and every other value, including the fallback of 1, gives AUTOMATIC. The comments above the check already describe this and still hold.

The WM and SMS listener threads both call RegNotifyChangeKeyValue with (int)(UInt32)RegNotify.Change_Last_Set. The intermediate UInt32 conversion adds nothing. A direct (int) cast of the enum member produces the same value, provided Change_Last_Set fits in an int, which a notify filter flag should. If the enum's underlying type or value were ever out of range, the compiler would flag the constant conversion either way, so dropping the middle cast can't quietly change the argument. Both threads also pass -1 to WaitForSingleObject. I want the named constant Define.INFINITE there, so the "no timeout" meaning is visible at the call site and matches the comment that only a registry write or Thread.Abort ends the wait. I still need to check that Define.INFINITE exists with an int-compatible type and a value equal to -1 (all bits set). If it differs in any way, the threads could start timing out and spinning through getWmShowMainValue or getShowSmsValue, which would be a real behaviour change.

I'm not touching the logging that happens on every call, the CreateEvent and RegOpenKey sequence, or the value handling after the wait. That keeps the change a pure readability pass. The same kind of naming fix is going in elsewhere, for example the taskbar rectangle in the status window positioning code, so this file fits a broader cleanup rather than a one-off.

Tests should pin down the unchanged results. GetDefaultRadioAccessTecno must return WCDMA_ONLY for 6, GSM_ONLY for 5, and AUTOMATIC for 1 and for any other value. For the listeners, the thing to verify is that the wait still blocks until a write under the watched key. A simple check is that the thread does not wake, and does not read the value, when nothing is written.